When a flow boundary targets a node that already has a pollutant inflow in the model, such as a TSS row at J1, writing the FLOW inflow overwrites that pollutant row instead of adding a row next to it. Node lists in the configuration written with spaces, such as "J1, ST1", also produce wrong node names like "_ST1". Both make the run input wrong. FLOW and pollutant inflows on the same node should coexist. A later FLOW entry for a node should still replace an earlier one. Node lists should accept spaces after commas.

The flow boundary task writes its rows into the INFLOW section through AddOrUpdateColumnsToSection. It matches existing rows using a single key, the INFLOW "Node" column. The comment there says a second FLOW row for a node only changes Time Series and SFactor and leaves pollutant rows alone. With a one-column match that is not what happens: any row on the node counts as a match, including a TSS CONCEN row, so the pollutant inflow gets its Time Series and SFactor replaced. I want the match to use Node together with the constituent column. Then a FLOW row only meets other FLOW rows on that node. The "later mapping wins" behaviour that CreateCatchmentModelAssociationsFromConfiguration depends on still holds, but only for FLOW. The constituent key has to use exactly the column name the INFLOW section definition uses. Its spelling there is unusual, so I need to check it rather than assume it.

The second problem is in the configured series loop. NodeId.Split(",") keeps the leading space, and once the name is secured " N2" becomes "_N2", which is not a node in the model. Splitting with StringSplitOptions.TrimEntries fixes this without changing single-node input. The rain boundary task splits CatchmentId the same way, so it needs the same treatment. The comments on both methods need updating to match the new behaviour.

The date formatting is also culture-dependent. Time series lines in the flow, rain and level tasks and the START/END options in the run setup format dates without a culture. Under de-DE this breaks the MM/dd/yyyy slashes, so all of these should pass the invariant culture. The run test should include a package with an existing J1 TSS inflow, a NodeId of "J1, ST1" and a de-DE current culture. It should then assert three inflow rows (J1 FLOW, ST1 FLOW, J1 TSS), a slash-formatted START_DATE and slash-formatted series timestamps.